When a screen is renamed in the tree view, a label containing a space, tab or newline is quietly cut down to the text before the first whitespace, and that cut-down name is accepted. Renames that contain whitespace should be rejected instead, with the old label restored.

In the label-edit handler, the new label is split on space, tab and newline, and the first piece becomes newName. The only checks are that this piece is non-empty and that screen.Rename accepts it. So a label like "Main Menu" renames the screen to "Main", which the user never typed. The comment even says this truncation is intended. Only a label that starts with whitespace is refused, because its first piece is empty.

The fix is to accept the edit only when the split yields exactly one piece, meaning possibles.Length is 1. I keep the IsNullOrEmpty check, because a single empty piece can still occur. That is probably an empty label, although label edits may arrive as null and need a look. I also keep the existing rejection path, so the old label comes back. I considered trimming or joining the pieces, but that would still invent a name the user didn't type. A test should confirm that "Main Menu", "A\tB" and " Main" are all rejected, and that "MainMenu" still renames.